Clean up the redundant casts in KnikkerGameScript around the hand-arrow Projector lookups. The generic GetComponent<Projector>() already returns a Projector, yet each call site wraps it in a (Projector) cast. The casts add noise and suggest the lookup is untyped when it is not. Behaviour should stay the same: the projector is still enabled when the hand appears and disabled when it hides or pushes.

In KnikkerGameScript there are four places that fetch the Projector on HandArrow: one when the hand renderer is turned on and the hand animation is sampled, one when HandFadeDelayTimer runs out, and two on a push after HitMarbleSound plays or the timer is reset to TimeHandIsVisibleAfterPush. Each does (Projector)HandArrow.GetComponent<Projector>(). The generic overload is already typed, so the explicit cast does nothing. It only makes readers wonder whether the non-generic form was meant. I'll drop the cast at all four sites so each line reads as a plain typed assignment, and leave the enabled toggles exactly as they are.

I considered also converting the nearby SkinnedMeshRenderer lookup, which uses GetComponent(typeof(...)) with a cast where one really is needed. I'll leave it for now to keep this edit narrow and obviously behaviour-neutral. Caching the Projector in a field would cut the repeated lookups, but that changes structure and initialisation order, so it is out of scope. There are no edge cases: a missing Projector gives null either way. No test needs to change, since this is a compile-level cleanup. Checking that the scene still toggles the arrow projector on show and hide is enough.